The firmware update in the Bririzo master window is fragile in two ways. First, it works out the firmware version names and the folder from the chosen file paths by hand, assuming backslash separators. A path with no backslash, or with forward slashes, gives a wrong name or throws when taking the folder. Second, the update's progress monitor decides whether its level-2 labels are already set up by whether the panel is visible. When the window itself is not on screen, as in automated UI tests, the labels are rebuilt on every step and level-1 progress keeps resetting. Both should behave the same however the paths are written and whether or not the window is shown.

Today the routine takes Label1.AccessibleDescription and Label37.AccessibleDescription and cuts them up with LastIndexOf("\") and LastIndexOf("."). It does this to get the K7x and eK7x names and, with Substring(0, LastIndexOf("\")), the folder. With no backslash the folder cut gets length -1 and throws. With forward slashes the "name" carries the whole folder. I'd rather rely on IO.Path.GetFileNameWithoutExtension and GetDirectoryName, and first turn every backslash into a forward slash so the same string parses wherever it runs. The result for an ordinary "C:\fw\K7x_14.bin" stays "K7x_14". I still need to check that the folder string works for whatever later builds paths from MyFolder, probably by concatenation. GetDirectoryName drops the trailing separator just as the old cut did. Its separator style may differ on some runtimes, so a test should load the files from the resulting folder.

The monitor tick checks Panel2.Visible to decide whether SetLabelsL2 has already run. Visible on a WinForms control reports effective visibility, so it stays False while the form is hidden, even right after Panel2.Visible = True is set. Each tick then zeroes L1_Now and rebuilds the labels. The fix is a private boolean, LabelsL2. SetLabelsL2 sets it to True right after showing the panel. The branch that clears FineMonitor and hides Panel2 sets it back to False, which is probably the start of a new update, so every run rebuilds its labels exactly once. The tick tests the flag and no longer reads Visible.

Tests should pin down both parts. The names and folder should come out right for backslash paths and for forward-slash paths. A firmware update run with the window hidden should call SetLabelsL2 once and let L1_Now advance, not restart. A second update should still get fresh labels.